A linked company can be checked for pending work, but nothing actually sends that work to the cashflow server. What's needed is a per-company upload that sends the masters, each month's vouchers, balances and manifests. Each finished piece should be remembered, so an interrupted upload resumes where it stopped instead of starting over. A rate-limit reply from the server should hold back only the affected kind of data for a while, not fail the whole upload. Separately, the built-in default server address should be defined once and shared, so the server settings behave consistently everywhere.

Today `PendingFor` works out what a link still owes the server. It reports the masters time only when it is newer than `link.Uploaded.Masters`, plus lists of months, balances and manifests, and it clears the manifests when `ManifestsAccepted` says the server won't take them. Nothing consumes that result, so there is no upload pass. The `Server` property also falls back to a literal URL of its own. The settings code and its tests treat a value equal to the default as null and expect `Cloud.Server` to report the shared default, so I'll point `Server` at `Meta.DefaultServer` and keep one definition.

The new `UploadAsync(key, progress)` starts from `PendingFor`. If that returns null, or there is no link, it returns null. The server is the link's own server or the global one. It first checks the link's key. It then sends the masters and their master manifests, then each month's vouchers from `vouchers/<ym>.json` with the month info from `months/<ym>.json`, then balances split by `CashflowApi.PeriodPieces`, then manifests. After every step I write the mtime into `link.Uploaded` and call `Save()`. Because `PendingFor` compares mtimes against those same records, a pass cut off midway naturally resumes at the first unrecorded step. Saving once at the end would lose all of that.

For 429 replies I want graded behaviour, not one blanket failure. Balances, manifests and the master-manifest snapshot are each wrapped in their own try, with a `TooMany` filter. The filter stamps that server in a per-kind dictionary (`_noBalancesUntil`, `_noManifestsUntil`, `_noMasterManifestUntil`) for a 15-minute `BackOff`, then lets the pass continue. The acceptance checks (`ManifestsAccepted`, `MasterManifestsAccepted`) probably read those dictionaries. That needs a look, and so does whether a balances equivalent exists. I lock the dictionary because another pass may touch it at the same time. Masters and vouchers are not wrapped on purpose: they are the core data, so a 429 there fails the pass and everything after it stays pending.

On failure I split two cases. A 401 or 403 marks the link `Refused`, stores the message, saves, calls `_engine.Changed()` so the UI updates, and rethrows. Any other exception records `LastError`, saves and rethrows. On success I set `LastUploadAt` and `LastResult` from the accumulated `UploadResult`, clear `LastError` and save. If the server turned rows down, I write them as a JSON array to `logs/refused-<safe key>-<timestamp>.json` under the engine home, so they can be inspected afterwards.

There are some edge cases. If `company.json` is missing, the masters step is skipped and not recorded, so it stays pending. The step total still counts it, though, so the progress count may fall one short; that's acceptable for now. A missing balances or manifest file is still marked done, since there is nothing to send. A 429 partway through balances leaves the remaining months pending, and their earlier months stay recorded. `UploadContext.From(masters)` gets a possibly null masters object and has to cope with that; this needs checking. Progress reports carry the step name, the month, and created plus updated so far.

Tests should pin down the following. An interrupted pass resumes without resending finished months. A 429 on balances or manifests still lets vouchers through, skips that kind on later passes for the back-off window, and leaves those items pending. A 401 or 403 marks the link refused, after which `PendingFor` returns null. Refused rows land in the logs file. Saving the default server address stores null and `Cloud.Server` still reports the default, as the settings test already expects.